The service locator has confusing local names. In the generic factory lookup, the variable holding the type name is declared as an empty string and then reassigned on the next line. It is also called "commandsServiceFactory", even though it applies to every factory. In the KMZ creation branch, the located type sits in a variable named after an unrelated module. Clean these names up so the code reads correctly, without changing any behaviour.

In ServiceFactory<T>, the name of T is stored in a local that starts as "" and is overwritten right away. That local is then used for the cache check in _factoriesDictionary, for the lookup in _creator, and for the return. The name "commandsServiceFactory" suggests it only serves commands, which is misleading. I'll declare a single local, factoryName, initialised straight from typeof(T).Name, and use it in every place the old one appeared. The logic stays as it is: a cached instance is returned as T, otherwise the creator registered for that name runs. Types that were never registered still throw KeyNotFoundException, as the existing comment says, and I'm leaving that alone. The IKmzFileCreator branch loads "wmuxkmz" and finds the first type assignable to T. I'll rename swuType to kmzType there to match the assembly it comes from.

I'm deliberately not restructuring anything else, such as switching to TryGetValue. This pass is only about names, and it goes alongside similar renames elsewhere (brand, splashScreen, communityFile). The existing tests should pass unchanged. A useful check is that asking for the same factory twice returns the same instance, and that an unregistered type still throws.